When a hierarchy is built from a path of names, each segment is matched against any object with that name anywhere in the scene. Unrelated objects can be grabbed and moved under the wrong parent. Each segment should match only an object at that exact place in the hierarchy, under its parent or at the scene root, so existing hierarchies stay intact.

Right now, for each path segment the code calls GameObject.Find with the bare name. That searches the whole scene and returns whatever active object happens to have the name. The old comment says it is then reused and reparented, so a same-named object elsewhere gets stolen. I want lookups scoped to position. When there is a parent, I use parent.transform.Find(name), which only checks direct children. When there is no parent, I use GameObject.Find with a leading "/", which Unity treats as a root-level lookup. Whatever comes back is reused, and a new GameObject is created only when nothing is found. This keeps the existing reuse-or-create flow rather than adding a manual walk over children.

Some edge cases. Transform.Find also accepts slash-separated paths, so a segment name containing "/" would be read as a deeper path. Names are probably plain. The root lookup with GameObject.Find still skips inactive objects, but transform.Find also finds inactive children, so the two branches differ there. Tests should cover two things. An object with the same name under another parent must stay untouched. Running the same path twice must reuse the same objects and not create duplicates.